The audio code repeats two bare numbers in several places. The engine's starting rev value is written as 780, and the low-pass "fully open" cutoff is written as 22000 in the defaults of `Play`, `SetLoop` and `Scene` and in the loop record's field. Nothing ties these copies together, so changing the idle or the open cutoff means finding every copy by hand, and any copy that is missed quietly sounds different. Each value should be written once, with a clear name, and used everywhere it appears. How things sound must not change.

Right now `_revs` starts at a literal 780f. The cutoff of 22000f appears in four places: the optional `cutoff` parameter of the static `Play`, the optional `cutoff` of `SetLoop`, the public `Scene` helper that passes its `cutoff` on to `Play`, and the `cutoff` field in the `Loop` class, which holds each loop's filter state. All four mean "no filtering", so they have to stay equal. The 780 is the engine's resting rev value, and the engine logic probably uses the same idea wherever revs settle. A reader can't tell from a bare number which meaning it carries, and a later edit to one copy would make the others drift.

I'll route every one of these through two named values, `Idle` for the revs and `Open` for the cutoff, defined once in the class. They have to be compile-time constants and not static readonly fields, because C# only accepts constants as default parameter values. That also makes them usable in field initialisers, including the one inside the nested `Loop` class, which can see constants of the enclosing class. I'll type them as float so that nothing converts implicitly and the values stay exactly 780f and 22000f. I still need to check the rest of the engine and filter code for other literal 780s or 22000s that mean the same thing, such as where revs fall back to idle or where a filter is reset to open, and point those at the constants as well. I should also make sure I don't catch any unrelated numbers that only happen to match.

Behaviour is meant to stay the same. A check should confirm that calling `Play`, `SetLoop` or `Scene` without a cutoff still leaves the filter at 22000, that a new loop's `cutoff` field starts there too, and that a new instance starts with `_revs` at 780.